The chart writer's CanHandle check looks up the user-shapes relative-path metadata key through a hard-coded string literal. If the parser side renames or changes that key, the writer silently stops matching. The writer should reference the same shared definition the parser uses, so both sides stay in sync.

Right now CanHandle rejects any ParagraphUnitFound whose paragraph unit's default context lacks the metadata key "UserShapesFileRelativePath", and the key is typed inline as a string. Whatever writes that metadata on the parsing side has to spell it exactly the same way. Nothing enforces that, so a typo or rename on either side would make the handler quietly return false for every user-shapes paragraph, and the content would never be routed back.

The fix is to point the writer at the constant the parser already exposes, UserShapesConstants.UserShapesFileRelativePathMetaKey in the PowerPoint parser's Charts.UserShapes namespace, and bring that namespace into this file. I'd rather reuse that shared definition than add a private constant here, because a private copy would keep the two sides disconnected. The constant's value probably matches the current literal, but I still need to confirm it does, otherwise behaviour changes. Any other places that still hard-code the same literal also need a look. A test should pin down that a paragraph unit carrying metadata under the shared key passes this first check, and that one without it is rejected.